The interface in the idms20 namespace that declares GetPrincipal has no way to read or write a principal's ID, Name and PrincipalType. Callers holding it cannot see or update who a security principal is. These members should be exposed as COM-visible read/write properties.

Right now the interface declares GetPrincipal, which takes a CMasterDB and returns an _ISecurityPrincipal, plus other members. Nothing on it exposes the principal's own identity. A coclass in another file already implements _ISecurityPrincipal.ID, Name and PrincipalType explicitly with getters only. Through this interface, then, a client cannot read those values directly and cannot set them at all. I'll add ID as int, Name as string and PrincipalType as SecurityPrincipalTypeEnum, each with get and set marked InternalCall. They take DispIds 1610809600, 1610809601 and 1610809602, the same numbers the class side is getting for these public properties.

Keeping the DispIds the same on the interface and the class matters. Late-bound callers resolve by dispatch id, so a mismatch would send a call to the wrong member. The explicit get-only _ISecurityPrincipal implementations stay as they are. The explicit implementations are qualified by the _ISecurityPrincipal name, so the names don't collide. I should check that no other DispId on this interface is already in the 1610809600 range. A test should confirm the three properties round-trip through IDispatch by those ids.